The customer rating popup does not show individual customer comments the way it should. Each comment needs to appear with its category in bold, its star rating, its date in short date format and the comment text. Long comments should first appear in shortened form, with a "read more" style label where the model asks for one. Tapping a comment should switch between the full text and the shortened text. Without this, staff cannot read what customers actually wrote, only the overall rating, which makes the popup of little use for follow-up.

The popup's code-behind holds the view model and forwards picker focus changes to `PickerCommand`. It also has a tap handler, `TapGestureRecognizer_Tapped`, that expects to find the tapped item as the parameter of the first gesture recognizer on the sender. Nothing in the file gives the comment list a template for its rows, and the code-behind has no fields for the root page, the rating filter picker or the comment `CollectionView`. So I am building the item template in code and declaring those fields, which the rest of the page construction will probably assign and use. How they get wired still needs a look.

The template reads everything from `IRatingDetailModel`. `Category` goes in a bold label. `Rating` binds to `Controls.RatingView.ValueProperty`. `DateDisplay` is formatted with "{0:d}". The full `Comment` label and the `ShortenedComment` label both depend on `IsVisibleAllComment`: one binds it directly and the other through the toolkit's `InvertedBoolConverter`, so exactly one of them shows at a time. `CollapseText` goes in a label that is visible only when `IsVisibleReadMore` is true. I stack these in a `VerticalStackLayout` inside a padded `Grid`, and I put the tap recognizer on the grid so the whole row responds to a tap. I could have used a Command binding instead, but the existing handler already reads `CommandParameter` from the first recognizer. So I bind `CommandParameter` to "." and subscribe to `Tapped`, and I keep this recognizer first on the grid.

A test should check a few things. Tapping a row passes that row's model to the handler. Toggling `IsVisibleAllComment` swaps which comment label is visible. The read-more label follows `IsVisibleReadMore`. The date shows in the current culture's short date format. I also need to confirm that `DateDisplay` is a date and not an already formatted string; if it is a string, the format does nothing.